The resource manager is called under several different method names for the same job: looking up a localized display string by key, with a fallback text. In the PIT period and contract-type combobox lists, the calls use a method named GARRERIAMessage, which reads like a message-box helper rather than a text lookup. Other modules use other names for the same lookup. This makes the code hard to read and search. All of these lookups should go through one clearly named localization call. The keys, the fallback texts and the list order must not change.

Today the PIT business classes build their combobox lists from the period codes PIT_FINAL, PIT_MONTH and PIT_QUARTER, and from the contract codes PIT_O3M and PIT_U3M. Each display text comes from ftsmain.ResourceManager.GARRERIAMessage. It is passed a key built with String.Format from a fixed prefix and the code, plus a Vietnamese fallback string. The prefix itself is unclear and I leave it exactly as it is. The method name hides what the call does. GARRERIAMessage suggests showing a message, yet the method only resolves a localized label with a default.

The real problem is not in this file alone. Elsewhere the same kind of lookup is spelled GetString, GetResource or StaticResourceString. Field metadata is built with both createFieldInfo and Init. The message manager uses GetMessage. The project is settling on one name per concept: GetLocalizedText for text lookups, GetFieldInfo for fields, and Localize for messages. This file is one of the places that has to follow.

I could keep the old names as thin aliases and change only the newer call sites. That would keep the confusion, though, and new code would go on copying whichever name it found nearby. A plain rename at every call site is mechanical and easy to review. It leaves one obvious entry point. Here the key expression and the fallback argument stay the same and in the same position, so the change should not affect behaviour. I still need to check that GetLocalizedText takes its arguments in the same order that GARRERIAMessage did: key first, then default. If it did not, the fallbacks would quietly become keys. One caller in the HR UI passes "GARRERIAMessage" and "HavePermissionEdit", which looks more like a section and a key than a key and a default. That call site probably needs its own look, so that the meaning of its arguments is kept.

Nothing else in this file needs to change. The three lists keep their entries and their order: the full period list, the month/quarter-only list and the contract-type list. Items are still built as ItemCombobox with the code as the value. Once every caller has moved, the old method names on the resource and field managers can be removed or marked obsolete. Before that, I have to search the rest of the solution for any remaining callers, since other files change too and I should not assume they are all covered.

A test should build each of the three lists with a resource manager that has no entries and check two things: the codes come back in the same order, and each label equals the fallback text. A second case should give a translated value for one key and check that it replaces the fallback. This guards against the argument-order risk described above.